Under Mono, hierarchical navigation in our custom DataGrid is broken, though it works fine on Windows. Tables with their own table style show no "+" or relation link. Clicking a relation link on an expanded row opens the current row instead of the clicked one. NavigateTo throws a NullReferenceException. The Navigate event never fires. After File → New or Open Setup, painting and going back fail because the parent rows are stale. Changing rows at a higher level throws "list position" errors. The grid should behave under Mono as it does under .NET, and nothing should change on .NET.

Today the datagrid_custom class only overrides PreProcessMessage, and everything else is left to the base DataGrid. On .NET that is enough. On Mono the DataGrid has several gaps that all show up in parent/child navigation. Public and protected members alone cannot fix them, so I will reach a few private fields by reflection: "rows", the three navigation stacks, the static NavigateEvent key, the table style's "table_relations", and BindingContext's "managers". Everything is gated on a shared flag that checks for the Mono.Runtime type, so under .NET the behaviour stays the same.

I will go through the failures one at a time. Mono's NavigateTo ignores rowNumber and uses the current row, so I shadow it and set CurrentRowIndex first. Clicking a link in an expanded row below the first cell's bounds runs into the same issue, so OnMouseDown does a HitTest and moves the current row before the base handles the click. NavigateTo also empties the row array and then reads BindingContext while it rebinds. With a table style of its own, the layout then dereferences null. Overriding the BindingContext getter to put back an empty array of the element type when the field is Nothing covers that gap without changing which rows are kept.

In OnDataSourceChanged I copy the shown table's ChildRelations into its style's relation list. Mono fills that list only for styles without column styles of their own, which is why no "+" appears. Here I also track the level through DataMember. When the new member starts with the old one plus ".", that is a forward move: I push the previous level's current DataRow and raise Navigate from the Events list with the stored key, because Mono never raises it and its OnNavigate throws. The reverse case pops the row and raises Navigate as well. Comparing DataMember prefixes is cruder than hooking the internal navigation, but it needs no more private state.

The kept parent rows are also the fix for File → New and Open Setup. When any row in stapelEltern is Detached or Deleted, I clear Mono's navigation stacks and my own stack, reset to the first segment of DataMember, and rebind. This check runs before paint, mouse down, NavigateTo and NavigateBack. The stack is only filled under Mono, so on .NET the check is a quick no-op. One edge case: when the data source is replaced outright, rather than its rows cleared, the rows may not be detached. That case probably still needs a look.

The "list position" error comes from child CurrencyManagers for deeper levels. They stay subscribed to their parent's PositionChanged and read position -1. After each bind I walk the managers hashtable and pick the keys whose source is our DataSource and whose member lies below the current DataMember. I order them deepest first, unhook their parent_PositionChanged handler through a delegate built by name, and drop them. The key's fields "source" and "member" are read by reflection. If Mono renames any of these fields, GetField returns Nothing and the code fails, so this is tied to the Mono version in use.

Tests should run under Mono and cover the following. A styled child table shows "+". NavigateTo on a non-current row opens that row. Navigate fires with the right forward flag. Going back after File → New lands on the top level without throwing. Moving the parent position after backing out of a deep level does not throw. Under .NET, navigation should behave as before.